The obstacle scoring methods are misspelled as "Prefect" instead of "Perfect" (GetPrefectScore and its overridable hook). This makes the code confusing to read and search. They should be renamed to the correct spelling across the obstacle classes, with no change in scoring or UI behaviour.

In DynRoadBlock, each ERoadPass branch calls GetPrefectScore() on a successful pass. Examples are the UpSide case when dis is greater than 1 and less than ZDepthCollisionDis.y, and the Down-animation checks. Each call then clears hit. That public method lives on ObstacleBase and forwards to the protected virtual OnGetPrefectScore. The base hook adds mPerfectScore, and RoadBlock overrides it to also show the DLPerfectUIPanel. The misspelling is purely a naming issue, so a rename is the whole fix. Keeping an old alias would only keep the typo alive.

The rename has to be done together in ObstacleBase, the RoadBlock override and its base call, OrganTrapBase, and here in DynRoadBlock. Otherwise compilation breaks, since a C# override left with the old name has no method to override. Any other subclass overriding the hook still needs a look. The conditions and hit handling stay exactly the same. A test should confirm that a perfect pass still adds the perfect score and still shows the panel.